The threaded interval execution timer does nothing right now. Settings with a time interval never run on their own: initialising the timer starts no schedule, nothing is ever put in the worker queue, and the status publisher passed in is dropped, so the property always gives back nothing. The timer should check the due settings regularly after an optional start delay, handle each minute once, and run each due setting on its own thread without starting it twice while it is still running. One failed run must not stop the program. By default, terminal clients should leave timed runs to the server.

At the moment every member of ThreadedIntervalExecutionTimer is empty. The constructor ignores the engine and the server-only flag. Init ignores the start delay and the publisher. The StatusPublisher getter returns null and its setter throws the value away. The elapsed handler has no body, and IsInWorkerQueue always answers false. The class compiles, but no scheduled setting is ever executed, which is the whole complaint. I need to bring it to life using the fields it works with: _ExecutionEngine, _ExecutionOnlyOnServer, _WorkerQueue, _tmrExecute, _LastHandledMinute and its lock object, and _GeneralTimerInterval. I still have to confirm that all of these are declared with the types I expect.

The constructor stores the engine and the flag, creates the lock object and the queue list, and sets the general interval to 10000 ms. I prefer ticking several times a minute over a 60000 ms interval. With a one-minute tick, drift between the timer and the wall clock could skip a minute, and any setting due in that minute would silently never run. The faster tick brings a duplicate problem instead. I solve it by remembering the last handled minute from e.SignalTime under a lock and returning early when a tick falls in the same minute. Comparing only the Minute value is enough here because consecutive ticks are seconds apart.

Init keeps the publisher first, so the property works even when nothing gets scheduled. If the timer is server-only and Config.Instance.InstallType is TerminalClient, it returns without creating a timer. Otherwise the first interval is the start delay in minutes when that is positive, or else the general interval. Because the delay lives only in that first interval, the elapsed handler resets Interval to _GeneralTimerInterval on every tick, and only the first reset after a positive start delay actually changes the interval.

For each setting from GetSettingsForTimeIntervalExecution, I check the worker queue and add the setting under one lock on _WorkerQueue, so two ticks cannot both start the same setting. IsInWorkerQueue takes the same lock itself. Monitor locks are re-entrant, so calling it from inside the handler's lock is fine. Each run gets its own background thread rather than a pool thread, because runs can take a long time and should not hold up program shutdown. I copy the loop variable into a local before capturing it. The body wraps DoExecute with a fresh StatusPublisherHelper around the publisher, and it catches and logs exceptions through Log.InternalError. An unhandled exception on a raw thread would end the process, while a logged failure simply waits for the next due time. The finally block removes the setting from the queue and updates _WorkerQueueIsProcessed, so a failure never leaves a setting stuck and blocked forever.

There are some edge cases. If the publisher is null, StatusPublisherHelper has to cope with that, and I need to check that it does. IsInWorkerQueue matches with Contains, which relies on the setting's equality, so I should check how the setting types define equality. Timer callbacks can overlap, and the minute lock is what covers that.

Tests should use a fake engine and cover these points. Two ticks with signal times in the same minute run a setting only once. A setting that is still running is not started again on the next minute. An engine that throws still gets its setting removed from the queue and lets it run later. A server-only timer on a terminal client creates no timer, but still keeps the publisher.